The database access class is hard to read and maintain. Locals carry meaningless or misleading names such as aa, aaa, bb and adjustmentItems. Many results are stored in a variable only to be returned on the next line, or never used at all. The lookup and delete methods for transactions name their parameter Accid even though they take a transaction id, and a comment exists only to warn about that. I want the code cleaned up so names say what they hold and the flow is direct. Every method must behave exactly as it does today.

The class wraps a single connection that the constructor gets from the global IDBInterface. Everything else is a thin async wrapper around QueryAsync, ExecuteAsync, InsertAsync, UpdateAsync and CreateTableAsync. The logic is simple, but the naming hides it. The interface instance is called aa. Lists of users are called adjustmentItems, which looks copied from some other context. The first user is aaa. The settings row goes through aa and then bb. The SaveSettings parameter is a bare A. Most methods also assign the awaited result to values or aa and then return it straight away. The table-creation method and UpgradeApp assign results to locals that nothing ever reads.

The worst case is GetAccountsTr and DeleteAccTr. Their parameter is Accid, but the SQL filters on TransactionID. The doc comment on GetAccountsTr admits this rather than fixing it. I will rename the parameter to TransID in both methods and drop the comment, since the name itself will now carry the meaning. Renaming a parameter only breaks callers that pass it by name, such as Accid: something. Callers probably pass it by position, but I still need to search the project for named-argument uses before relying on that. Renaming locals cannot affect any caller.

For the single-line returns I will return the awaited call directly. I considered dropping async and returning the task itself. I will not do that, because it would change how exceptions surface. Keeping await is especially important inside the try blocks of the table-creation method, UpgradeApp and GetSettings, where the catch has to observe failures. For the same reason, the calls whose results are unused stay awaited, and only the pointless assignment goes. The comments on UpgradeApp's view and on DeleteAcc describe behaviour that stays as it is, so they stay. In SaveSettings, the existing comment refers to A by name, so it is reworded to say aSettings.

Two simplifications need care to keep behaviour identical. In GetSettings, values.ToList()[0] becomes values[0]. QueryAsync already returns a List, so indexing it works directly. On an empty table it throws the same out-of-range exception as before, and the existing catch handles it as it does now. In SaveSettings, values.Select(values => values) is an identity projection that reuses the outer name as the lambda parameter, which only confuses readers. Calling FirstOrDefault on values directly gives the same element. The null check on that element stays, and so does the rule that only CurrencyFormat is copied onto the existing row.

SetCustomerID will still dereference the first user without a check, so the comment noting that it throws on an empty UserTBL stays accurate. Fixing that is a behaviour change, and this cleanup deliberately makes none. The LINQ "from t in ... select t" wrappers in the user and account lookups are also identity queries. I will leave their shape alone and only rename the results. That keeps the change to names and redundant temporaries.

Since nothing should behave differently, a test should pin down the current behaviour before and after. Insert, update and delete for users, accounts and transactions return the row counts from the connection. GetAccount and GetAccountsTr return null for an unknown id and match on AccountID and TransactionID respectively. GetSettings returns the first row, and with an empty table it follows the catch path. SaveSettings inserts when the table is empty. When a row exists, it changes only CurrencyFormat on the first row and leaves its SettingsID alone.